The batch tax-invoice screen test for frmCARTAXBATCH_02 seeds its sales in CAR350. The search, through pg_CAR350_sum, is meant to total each customer's tax-exempt (면세) sales for the month. The test should seed realistic sales records so that it checks this: only 면세 amounts in the selected month count, and taxable sales and other months are left out.

Right now the test inserts rows straight into CAR350 with amt_350 values for K1 and K2 across March and April. The comment on the search click calls pg_CAR350_sum the database's own procedure, which suggests nobody pinned down what it sums. As I understand it, the procedure builds its totals from the sales records in CAR120, grouped by customer and month and filtered on vatgb_120 = '면세'. If so, seeding CAR350 directly proves nothing about that aggregation. I want the fixture to feed the real source table and let the search do the summing.

So I'll insert CAR120 rows with hap_120 and vatgb_120. K1 gets 3000 and 4000 면세 in March plus an 800 과세 row on the same date, so a missing VAT-type filter would show up in the total. K2 gets 9000 면세. A K1 row in April tests the month boundary. K2 still has an empty taxno, which keeps the no-registration-number case covered. The YesAnswerer check that no prompts appear stays as it is. The grid assertions that follow probably need to expect 7000 for K1 in March. I'll update the comment to say what the procedure does.